The enum that holds a class's pupil sort order is named ErrorCode, even though it has nothing to do with errors. Its name should say that it is a pupil sort order, so code and tests that sort pupils stop misleading readers. Stored values and behaviour must stay the same.

Today a class's integer Sorting is cast to ErrorCode in most places it is read. ErrorCode is used in the SelectedClassSortOrder property, in refreshSelectedClassSortOrder, in StudentSortComparer, in the sort-order description switch, in the image combo box fed by AddEnum, and in NameLearningForm.ShowForClass. The members ValueMinus1 through ValueMinus15 pick a comparison strategy, not an error. The name is wrong and suggests a shared error type, so I want a name that says what the enum means. I keep the member names and their integer values exactly as they are, because Sorting is stored as an int. Changing the values would reorder the lists of existing classes.

The rename is mechanical. Every cast, switch case, field and constructor parameter moves to the new type name, including the test for the selected class's sort order. That test still pins the important part. Setting SelectedClassSortOrder to ValueMinus12 should save through to ClassController, so that GetById returns the same integer Sorting, and the selected class id should still come back from the preferences. I still need to check the remaining files for leftover ErrorCode references before building.